The occupational health certificate (ASO) print has a cross-person bug. When several people are printed in one run and one person's rows end on a risk row, the next person loses the blank risk row they should get. Each person's certificate must be laid out on its own, whoever came before them.

The print flow also has no automated coverage. It should be pinned down end to end: the exam is required, only people who took that exam on the chosen date are included, the emission date is stored, the report opens on the current batch, and closing the form clears that batch.

In the ASO generation loop, each person starts with `.ExcluiPessoa()`, then the code looks up their cargo through `CR_f76GetCodCargoPessoa` and skips anyone outside the chosen cargo. `iNroReg` is what decides the row type, including whether the blank risk row is written. It is never reset between people, so its value carries over from the previous person. If that person finished on a risk row, the blank risk row is skipped for the next one. The row type is really a per-person state, so the cause is this leftover value.

I'll set `iNroReg = 0` right after `ExcluiPessoa`, before the cargo lookup. That way each person starts clean. A person skipped by the cargo filter also starts from zero, and the next person does not depend on them. I could instead try to work out the previous row type and correct for it, but that adds state for no gain. One reset at the point where each person begins matches how the loop is already organised. The first person's behaviour shouldn't change, assuming the variable already starts at zero; I still need to check where it is declared.

The test should drive the real form, opened from the MDI toolbar's "ASO" button, with more than one person in a single run, since that is where carry-over can happen. I'll insert exam '19AO' for people 1 and 2 on 01/07/2024 and for person 3 on 02/07/2024. I'll set the filial, the exam date 01/07/2024 and the emission date 02/07/2024. Printing before choosing the exam must give "Campo obrigatório". After picking '19AO' through the picklist, printing must show no dialog.

The test then checks several things. SAU_ASO must hold only people 1 and 2. `asoESDtAso` must be 02/07/2024. The report must be "roraso", filtered with `{SAU_ASO.asoNroReg}` equal to the batch number. After `Unload6`, the batch must be gone, which the test reads as the maximum `asoNroReg` coming back as 0. This test doesn't look at individual row types, so the blank-row fix itself probably needs its own check later.